In the book reader, the toolbar toggle and the buttons for navigation, cover, pan mode and the continuous, single-page and facing-pages layouts need a plain, explicit link from the view to the book's view model. This is part of a wider effort to connect views to their view models the same way across the shell. Each control should keep doing exactly what it does now: toggling or switching the matching reading state.

This view already handles routed commands in code-behind. Each handler casts DataContext to BookViewModel, calls a method on it and sets e.Handled, but ApplicationCommandsHelp instead gets an IEventAggregator from IoC. The view-menu and toolbar buttons are probably still hooked up some other way, likely by a convention or attached-message mechanism in the XAML. I want to stop relying on that for these buttons, and the other views in the shell are getting the same kind of explicit handlers. So I'll add one Click handler per button. Each handler forwards to ToggleNavigation, ToggleCover, TogglePanMode, ContinuousView, SinglePageView or FacingPagesView. I'll also add an executed handler for the toolbar command that calls ToggleToolbar and marks the event handled, matching the existing command handlers.

I'm choosing a direct cast over exposing ICommand properties on the view model because it keeps this file consistent with its existing handlers. The cast assumes DataContext is always a BookViewModel when a click fires. I believe that holds for this view, but I should confirm that nothing can click before binding. The XAML still needs to be updated to point each button's Click at its handler and to bind the toolbar command. The old hookups should be removed there so nothing fires twice. A test should check that each control calls its view-model method exactly once.